The RailroadEra steam values are being renamed to EarlySteam and LateSteam. The era picker's labels still switch on the old member names, so they no longer match the enum. They need to keep reading "Early Steam" and "Late Steam" with the year range, as they do now.

Today EraOption.For switches on RailroadEra.Early and RailroadEra.Late to produce "Early Steam" and "Late Steam". Every other era falls through to era.ToString(). It then appends the year range from GetYearRangeLabel with an en dash, inside parentheses. Once the enum members become EarlySteam and LateSteam, the old case labels won't compile. If I tried to lean on ToString() alone, the labels would come out as "EarlySteam" without the space. So I keep the explicit arms and just retarget them, which keeps the user-facing text identical. I'll also update the doc comment so it names the new members.

The crew panel mapping in CrewEraLabels follows the same rename: its Pioneer and Classic arms become EarlySteam and LateSteam. Other uses of the old names elsewhere probably need a sweep too. A test should check that both steam eras give the spaced label plus the year range in parentheses, and that a non-steam era such as Transition still uses its enum name.